Panel headers sit flush against the content below them. Pages that want breathing room under the header line have no way to ask for it. Each panel should be able to opt into extra space below its header, and existing panels should look the same as they do now.

Right now the panel renders its header, when the header text or its resource lookup is non-empty, as a div with the single class "panelHeader", and nothing else affects spacing. Changing the "panelHeader" style itself would shift every existing panel. So I'm making spacing opt-in with a bool property, AddHeaderPadding. It is stored in ViewState, so it survives postbacks. When the property is true, the div gets a second class, "panelHeaderPadding", next to "panelHeader". The stylesheet then supplies the gap.

The getter checks that the ViewState entry is a bool before casting, so an unset value reads as false and the default output stays exactly "panelHeader". If the header is empty, no div is written at all and the flag has no effect. The stylesheet needs a "panelHeaderPadding" rule, which probably belongs in the shared portal CSS. A test should check the class string in both states and that nothing renders when there is no header.